The test helper that sets up a fresh temporary config home hands back the directory path, but callers don't need it. The return value suggests they should keep or clean up the path themselves. The helper should just prepare the config home and return nothing.

Today NewConfigHome builds a unique directory under the temp path, creates an AldeMex folder inside it, and writes settings.cfg with the GoogleUser element when a user is given. Then it returns the directory. The class summary says the windows run in a temporary XDG_CONFIG_HOME, so the helper probably points the environment at the new directory itself. In that case the returned string is redundant. Worse, it invites callers to hold on to a path they never need to act on.

I will make the method void and drop the return. The other option is to keep the return and document it, but that keeps a second way to reach the same directory, which adds nothing. In C# a caller that ignores the value compiles unchanged. Any caller that assigns or passes the result would break, so I still need to check every call site. The null-googleUser path, where no settings file is written, stays as it is. The existing tests exercising the windows should keep passing without edits.